The debug overlay script uses cryptic names: a field called `t2` holds the list of build scenes, and a method called `t3` clears the scene input after an error. Readers can't tell what these do without tracing the code. Rename them to say what they hold and do, with no change in behaviour, in line with similar cleanups elsewhere in the project.

In the debug MonoBehaviour, the field `t2` collects one line per build scene. Each line is the file name without extension, then the index in parentheses, then a newline, and the result is assigned to `sceny.text`. The private method `t3` sets `input.text` to an empty string. It is scheduled with `Invoke("t3", 0.7f)` in the catch block, after the input shows "error". I'm renaming them to `sceneList` and `clearInput`. The same kind of rename is happening in other scripts, such as `j1` becoming `allowJump` and `inst2` becoming `spawnDrone`.

The risky part is that `Invoke` takes the method name as a string. The compiler won't catch a mismatch, and a mismatch only shows up at runtime as a missing-method warning, with the input left saying "error". So the string and the method name have to change together. Using `nameof(clearInput)` would prevent that, but I'll keep the existing string style for consistency. Other code probably doesn't refer to `t2` or `t3`, since both are private, but that still needs a look. A manual check is enough: the scene list still renders, and the input clears about 0.7 seconds after an error.